The embedded Python console prints its startup messages and echoes each scripted line with Python 2 print statements. On a Python 3-style engine these fail to parse, so the library-location notices and the ">" echo of each script line break. They should print correctly.

Right now, when libraries are found and Main.NoRedirect is off, the host builds "print 'Libraries were found at: {0}'" and runs it. When no libraries are found, it runs two similar bare print statements. In the line-by-line runner, each line is echoed through a ScriptSource built from "print '>{}'.format(_line)" before RunPythonCode(line) executes it. All of these use the Python 2 statement form. Under Python 3 syntax that form is a syntax error, so the messages never appear, and the echo step probably throws inside the try before the real line runs.

The fix I want is to write every one of these as a call, print(...). That form parses on Python 3, and on Python 2 a single parenthesised argument prints the same text, so the output is unchanged and I don't need to detect the version. The String.Format placeholder and the _line variable stay as they are. Anything else in the project that feeds Python source to the engine with a bare print probably needs the same fix, and I still need to look for those. A test should run a script through this path and check that the ">"-prefixed echo and each line's own output both come out.